The archive readers each check by hand whether an extracted entry stays inside the output folder, and the copies differ slightly. Entries should be judged the same way in every format, and an empty output folder should mean the current directory.

Right now ArchiveReader3 builds its own root string from Path.GetFullPath(outputFolder). It trims the separators, adds one back, and tests the full target path plus a separator against it, ignoring case. The cab and disc readers carry the same logic, and the zip reader differs: it does not append the separator to the target. ArchiveBase already has a private IsInsideDirectory with the same intent. That helper also rejects sibling folders such as "out2" and maps an empty directory to ".", where GetFullPath on an empty string would probably throw. So I'll make it protected and call it from all four readers rather than fix each copy.

One behaviour shifts. The helper does not add a separator to the target, so an entry that resolves to the output folder itself, like "." or "a/..", now fails the test and is skipped, where ArchiveReader3 used to accept it. Tests should pin nested paths accepted, "../x" and sibling-prefix paths rejected, case-insensitive matching, and an empty output folder.